When Office 365 sign-in throws, AuthenticateUserAndPassWord swallows the exception and returns an empty string, which callers cannot tell apart from the normal result. The user gets no hint that authentication failed or why. A failed sign-in should come back carrying the error's message.

Right now AuthenticateUserAndPassWord calls m_objModelSignInCredential.AuthenticationOffice365() inside a try. The catch discards the exception and leaves strAuth at whatever it held before the call, probably an empty string. So an exception looks the same as the empty result, and the documented contract says an empty string is returned when authentication throws. The cause is simply the empty catch. I could rethrow, but every caller already takes a string from this method. Putting exc.Message into strAuth keeps the signature and the existing convention: empty means success, and anything else is a message to show.

I still need to check the callers to confirm they treat a non-empty string as a failure and display it. I also need to update the summary comment to describe the new contract. One edge case is an exception whose Message is empty, which would still read as success, but that is unlikely. A test should make AuthenticationOffice365 throw and assert that the returned string equals the exception's message. On the normal path, the method should still return the model's own result unchanged.